Preparing a document leaks file handles. Each call opens the chosen file and never closes it when the content is unwrapped into memory or when parsing fails. A stream left by an earlier document also lingers until it is replaced. After several files, the handles pile up and can keep files locked. Preparse should release every handle it no longer needs while keeping the stream that the later save step reads.

Right now `Preparse` opens `fs` with `File.OpenRead` inside the try block. For plain files that stream becomes `docStream` and has to stay open, because the Save methods read it later. In the decoded-signature branch and the KA envelope branch, though, `docStream` is replaced by a `MemoryStream` built from the extracted bytes. `fs` is then abandoned without being closed. The catch block also never closes it. On top of that, `docStream` from a previous call is overwritten without disposal, so every earlier document's stream leaks too.

I'll dispose the old `docStream` at the start of the try block and set it to null. I'll also move the `fs` declaration out of the try so the catch can see it. In both wrapping branches I'll dispose `fs` right after the `MemoryStream` is assigned. In the catch I'll dispose `fs` only if it isn't the same object as `docStream`, so a plain file that fails later doesn't lose a stream something still points to. I'm not using a `using` block, because the unwrapped path has to keep `fs` alive past this method. `fs` may be null if the open itself threw, so the null-conditional call is needed. If the unwrapped path fails after assignment, `docStream` stays open until the next call or whatever else owns it.

A test should pin down three things: the file can be deleted after preparsing a wrapped document, it can be deleted after a parse failure, and a second call releases the first document's stream.